Every receive path in the USB communication code that reads the remainder of an incoming packet puts it in a local buffer called firmware_Version_Packet. That covers the general read loops as well as the unsolicited-data handlers. None of these paths has anything to do with firmware versions. The name misleads anyone reading or debugging the receive logic into thinking these paths handle only one kind of message. The buffer should have a name that says it holds whatever packet was just received. Behaviour must stay exactly the same.

Right now there are four places where a packet is received. Two are message loops, each guarded by m_bHaveNewMessage. The other two fill unsolicitedData. In each one a local byte array named firmware_Version_Packet is allocated with size (int)eSIZES.eXFERSIZE. It is passed by ref to ReceiveData along with iTemp and then copied out with Array.Copy. In the loops it goes into inData at m_iInLen, or at m_iInLen + 1 for non-Cypress devices, where firstByte goes in front. In the message loops it is also dumped byte by byte to m_usbMon for up to 128 entries. In the unsolicited handlers the FTDI-style path puts firstByte at index 0 and the buffer contents at index 1, then increments iTemp.

The problem is only in the name. This buffer carries any inbound transfer, yet it is named after a single response type. The name was probably copied from an early version-query routine and carried into every receive path. For anyone tracing a corrupted packet it sends them the wrong way. They may look for version-specific handling that does not exist, or think the general paths are special cases.

The fix is to rename the local in all four places to receivedPacket. I thought about pulling the shared logic of "allocate, ReceiveData, prepend firstByte, copy" into a helper, because the code plainly repeats itself twice over. But the paths are not the same. Cypress and non-Cypress branch differently, the offsets into inData depend on m_iInLen, and only the message loops log to the monitor. A helper would change control flow, and that is not what this task asks for. A local rename touches no signatures, no fields and no callers, so its blast radius is limited to these method bodies.

For edge cases I need every use inside each scope renamed, with none left over. That means the ReceiveData ref argument, both Array.Copy sources and the {…:X2} interpolation in the monitor loop. Anything missed would stop the build, which is a useful check in itself. I also need to make sure the new name does not shadow or clash with another local or field called receivedPacket in those methods. Each declaration sits in its own block (the if (m_bHaveNewMessage) body, or the non-Cypress branch of the unsolicited handlers), so the four declarations do not conflict with each other. Nothing else in the logic changes. The buffer size, the iTemp handling, the j < 128 cap, the iTemp >= 128 "items skipped" message and the firstByte prepending all stay as they are.

Beyond this file, nothing should need changing because the identifier is local. I should still search the project for firmware_Version_Packet to confirm nothing else refers to it, for example a copied snippet in another class. If such a copy is in an actual version-query routine, the name may fit there and can be left alone.

Testing should confirm that behaviour is unchanged. A Cypress receive should still append exactly iTemp bytes to inData at the old m_iInLen. A non-Cypress receive should still put firstByte first and advance m_iInLen by iTemp + 1. The unsolicited handlers should still return firstByte at index 0 with iTemp increased by one. The monitor text for a packet longer than 128 bytes should stay identical, including the skipped-items suffix. If there is a mockable ReceiveData, feeding it fixed buffers and comparing the outputs against current behaviour pins all of this down.